The component canvas view and the diff-event detail model no longer compile. They switch on `NodeType.Component` and `NodeType.Param`, but the node-type enum now calls these cases `ComponentNode` and `ParamNode`. The canvas needs to build again and keep drawing components and parameters as it did before, so the diff UI can be used and tested.

`ComponentCanvasViewModel` calls `GetNodeType(out ParamNode? p, out ComponentNode? c)` on `diffEvent.After` and branches on the result. The component branch builds a `CanvasComponentModel` plus its incoming and outgoing params. The param branch builds a single component model. The enum members it names are gone, which is why it fails. I'll rename the cases to `NodeType.ComponentNode` and `NodeType.ParamNode` and keep the branch bodies as they are. I won't add aliases or map the old names back, because the enum itself is the source of truth.

The diff-event model has the same switch in three places: for added, moved and removed events. It needs the same rename. The `SELNEVO.DiffUI.Core.Editor` and `SELNEVO.DiffUI.Core.Utils` usings in this file are probably unused now, so I'll drop them after checking. A test should build the canvas from a component node and from a param node, and check that the component case yields the component plus its params while the param case yields exactly one item.